Several boolean flags in the EditableValue category of this ManagedUI.Interop class are declared as external members with no implementation behind them: IsEnabled, IsReadOnly, IsHardLocked, IsSoftLocked, HasSyntaxError, HasValue, UseRecentValues and CanRemoveRecentValues. Setting or reading any of them from managed code, or showing the object in a property editor, fails instead of working. These flags should behave as ordinary properties that keep the value assigned and return it, so callers and editors can use the object normally. Their names, types and categories must stay the same.

Each of these properties is marked `extern` and has bare `set;` (and presumably `get;`) accessors. The accessors carry `MarshalAs(UnmanagedType.U1)` on the parameter or return value. With `extern` and no body, the accessors are bodiless methods. Unless the runtime binds them to some native or internal implementation, any call fails, probably with a load or missing-method error. The `[Category("EditableValue")]` attribute suggests these are meant to appear in a property grid, which enumerates and reads every property, so one broken accessor is enough to break the whole view.

The least invasive fix is to drop the `extern` modifier. The existing `get;`/`set;` accessor lists then become auto-implemented properties with compiler-generated backing fields, so the values round-trip in managed memory. I could write explicit backing fields or wire up real interop, but nothing here points to a native counterpart, and auto-properties keep each declaration as small as it is now. I leave the `MarshalAs` attributes in place. They are only metadata on a normal method and do nothing harmful; they would matter only if the accessors are ever exposed to native callers again. If CanRemoveRecentValues turns out to have only a getter, it still compiles as a get-only auto-property, but then it can be assigned only in a constructor or initializer. That needs a look.

Other members of this class may also be `extern`, including whatever lies between HasValue and UseRecentValues, and still need checking. Callers that expected these values to come from native state will now see only what managed code assigns. A test should set each flag to true and then false and read it back each time. It should also confirm that enumerating and reading all properties through TypeDescriptor completes without an exception.